In the save/delete handler, the local variable that holds the selected bill number from the bill-number combo box is named `sflagnos`. The name is unclear and suggests a list of flag numbers, not a bill number. Whoever reads the getSaveDatas and DeleteDB calls can't easily tell what is being passed. Please give it a name that says it is the selected bill number. Behaviour must not change.

Right now the method builds `datatype` from the bill-type combo. It then sets a string `sflagnos` to empty and fills it with `cmbBillNo.Text` only when `cmbBillNo.SelectedIndex > 0`, so the first entry means "no specific bill". That string goes as the second argument to `objOPJointControl.getSaveDatas` in both branches of the `isInsertDB` check when `optype == 0`, and to `DeleteDB` when `optype == 1`. The value is plainly a bill number, and the name `sflagnos` hides that. This is purely a readability fix.

I'll rename it to `billno` and keep everything else the same: the empty-string default, the `> 0` guard, the argument position, and the other arguments. I won't rename the parameters on `objOPJointControl`'s methods. That touches another class, and the task is only about local clarity. Their parameter names probably still deserve a look later. Since the variable is local, there are no other references to update beyond these uses in this method. The compiler will catch any I miss. No new test is needed beyond confirming that saving and deleting still pass the selected bill number, or an empty string when the first combo entry is selected.